Several call sites around the transition API do not compile. They pass named arguments such as isPush, isImmediate or _isDirect, and the methods do not have parameters by those names. Other callers want to give the transition target its values one after another instead of building an object array by hand. Callers should be able to leave out the destroy flag and get a sensible default. The DyScene should also expose the exile-talk component next to the other managers.

Today DyScene.MenuTransition and PrevTransition both require isDestroy, and every optional payload has to be wrapped in an object[]. The broken callers treat that bool as optional or call it by another name. They write isPush: true where a non-destroying push is meant, and isImmediate: true or _isDirect: true in other places. I will fix those callers to use isDestroy: false or a plain positional true. I will also give isDestroy a default of true on MenuTransition, PrevTransition and TransitionRoot's NextChildTransition and static Prev methods. That way calls like PrevTransition() work and match the most common intent.

For spreading arguments, I will add an overload: (dest, isDestroy, object arg0, params object[] args). It builds the array and forwards to the existing array version. I require arg0 rather than a bare params object[] on purpose. A bare params overload would conflict with the existing (dest, isDestroy, object[] args = null). Passing null or an array would also become ambiguous. With one object parameter first, a call that passes an object[] still binds to the array overload, because an exact object[] match beats object. Two or more loose values go to the new form. There is one edge case: a single non-array value now builds a one-element array, and that is what we want. The event base classes that wrap MenuTransition with their IsCallNextTransition bookkeeping need the same overload so their subclasses get it too.

I also need to add a TalkExile property on DyScene, because code elsewhere probably reads it. A test should check that an array argument still goes through unchanged, and that loose arguments come out in the same order.